The RMI stub classes refer to their reflected Method objects through meaningless field names such as aaha, aahd, xpg and zdo. Each stub uses different ones, so it is hard to see which remote method an invoke call targets. Clear, consistent names across all stubs are wanted to keep them maintainable.

On the useNewInvoke path, each stub calls @ref.invoke with the stub itself, a static Method field, the argument array (or null for tan), and a long method hash. In this file subtract(Data, int, int) passes aaha with hash -504137853518756627L, and tan passes aahd with 3534526324087627929L. Other stubs pass the same hashes but use their own unclear field names. The server dispatches on the hash, not the Java field name, so renaming the fields does not change what goes over the wire. The hashes and the operation indices used by the older newCall path stay as they are.

I am using a method_<name>_<n> scheme, such as method_subtract_2 and method_tan_1, in every stub so they line up. The field declarations and the static initializer that looks up each Method also need renaming, probably in parts of the file not covered here, and every other stub needs the same treatment. A build, plus a round-trip call of subtract and tan under useNewInvoke, should confirm nothing broke.